The communication code is full of explicit `(int)` casts on values that are probably already integers. Examples are the sizes used to allocate the byte buffers in `create9600_40DACTPacket` and the offsets passed to `Substring` when event-code strings are split into four single characters. The casts add noise, hide the real intent, and set off redundant-cast warnings. They should go wherever they are truly redundant. The packets built, the buffer sizes and the parsed characters must stay exactly as they are. This matters because the code is protocol-critical and needs to be easy to read and review.

In `create9600_40DACTPacket` the local buffers `temp`, `strrings`, `threeBytes`, `byteArray` and `tempArray` are sized with `(int)Constants.ValueInt20`, `(int)Constants.ValueInt4` and `(int)Constants.ValueInt2`. In the two event-code loops, each entry of `strValues` is cut into `First`, `Second`, `Third` and `Fourth` with `Substring((int)Constants.ValueN, (int)Constants.Value1)`. Sibling code follows the same pattern: it casts `bytData.Length` and the return values of the `XmlReaderPK` readers to int. Every one of these casts looks like a no-op, so I want to remove them in one consistent sweep rather than file by file.

The risk is in the declared types of the `Constants` members. `Substring` only takes int, so if `Value0` through `Value3` were long, an enum or some other type, removing the cast would break the build. For the array sizes the compiler also accepts long and the unsigned types, so an uncast non-int constant there would still compile and could hide a type I did not expect. Before relying on this I still need to look at the `Constants` declarations and confirm these members are plain int. If any of them is an enum, I keep its cast, because silently changing the constant's type just to drop casts is a bigger and riskier change. The same check applies to the `XmlReaderPK` methods: their return type has to be int for the assignment to `intRetVal` to remain valid.

I am deliberately not replacing the constants with literals or otherwise reshaping the loops, such as indexing characters directly instead of calling `Substring`. That would change more than the cast cleanup calls for and make review harder. The special handling for indices 103 through 108 stays untouched.

Nothing here should change runtime behaviour. A useful test builds the 9600 DACT packet from a fixed `FACP` and compares it byte for byte with the current output. Another feeds known four-character entries through the event-code parsing and checks that each of the four fields receives the expected single character. A clean build with the redundant-cast diagnostics gone confirms the rest.